The screen dump lists only active text and interactable buttons. Anything conveyed purely by a picture, such as icons, status indicators or portraits, is invisible, so whoever reads the dump can't tell what is actually on screen. The dump should also report which sprite each visible image shows.

Right now Screen walks the hierarchy through Describe. It numbers active, interactable buttons, and for each transform outside a button it prints the path and the text of an enabled, non-empty Text component. Image components are ignored entirely, so a screen made mostly of graphics dumps as near-empty. I'll check the Image component on each transform the same way Text is checked. If it's enabled and its sprite has a name, I'll print the path with the sprite name in brackets so it can't be confused with real text.

Button backgrounds are images, and so are images nested inside buttons. Printing those would swamp the output, so I'll skip them using insideButton and the button local. A null sprite or an empty name should print nothing, and the null-conditional together with string.IsNullOrEmpty covers that. I'll also update the summary comment. A test should check that a standalone image prints with its bracketed sprite name, while button images, disabled images and sprite-less images do not.